In the monster upgrade panel, the cost slots sometimes go missing. When one monster's level needs only gold, the unused iron and magic slots get hidden. If I then open the upgrade panel for another monster whose level does cost iron, its iron cost never appears, so the player cannot see what the upgrade needs. Each monster's panel should show exactly the slots its own costs call for.

The cost block fills consumableRequired in order, using index i. It checks RGVip.RoleGold, RoleIron, RoleMagic and RoleGem in turn, and for each one above zero it sets the icon sprite and the numRequired text. Going by the symptom, other code probably deactivates the unused slots: when a level costs only gold, slots from index 1 onward go inactive. Nothing in these branches turns a slot back on, though. So the next time the panel opens for a monster that needs iron, slot 1 gets the right icon and text but stays hidden. The fix is to call SetActive(true) on consumableRequired[i] inside each of the four branches, right where the slot is filled. That way, whichever slot a resource lands in is visible.

I'm keeping the activation per branch rather than activating every slot up front. Turning them all on would reveal empty slots for resources the level doesn't need. Whatever code hides the leftover slots should still run after this block, and I need to check that it does. A test should cover both directions. First, set a growing row to gold only by zeroing RoleIron and RoleMagic, then assert that slot 1 is inactive. Next, open the upgrade for a second monster and assert that slot 1 is active and reads its iron cost, "100".